Goal determinators cannot yet tell the rest of the game when a goal's stage changes. They also have nowhere to keep the texts of a goal's message or the result of their last check, and cannot judge an "all technologies researched" goal. Group goals and the UI depend on these to follow progress.

Today GoalDeterminator holds its GoalData and little else. Complete has no message slots to stamp a completion time into. Nothing is raised when a goal moves to a new stage. A determinator also has no field for what its last determination found. I am giving each determinator an 11-slot string array for the message texts, with Complete filling the last slot, index 10. I am adding a field of the new EGoalState for the last result. I am also adding a static event, raised with the goal's protoId and its curStage cast to int. It is static rather than per-goal because listeners such as the UI or a test want every goal's changes without subscribing to each determinator. ExecuteCallback stays null-safe when no one listens.

For the tech goal, LeftTechMaxed walks LDB.techs.dataArray. It returns _RESERVE_ at the first tech that gameData.history has not unlocked, and Success otherwise. An empty tech table therefore counts as success. Complete and the group completion path probably still need to call ExecuteCallback and write the time slot, and I need to check that. A test should register a parent group with one child and complete both. It should then check that the event fires in order, child then parent, with the completed stage, and that slot 10 is non-null afterwards.